At the highest arena title there is no next title, so building the fame label ("current/next floor") on the event challenge panel breaks. The panel should still open and show fame at the top rank, measured against the current title's fame floor instead.

The panel sets labJunxianShengWang.text to the player's arenaFame, a slash, and cfgArenaTitleVoNext.fame_floor. That assumes a next title always exists. For a player already at the top title, cfgArenaTitleVoNext is probably null. Reading fame_floor from it then throws, and everything after it in the panel setup never runs. The daily gold label is one of those later steps.

The smallest fix is to choose the title inline. I use cfgArenaTitleVoNext when it is non-null and cfgArenaTitleVoCur otherwise, then read fame_floor from whichever I pick. That keeps the "fame/floor" format. I could hide the denominator or show something like "MAX", but that changes the UI text and might need localisation, so falling back to the current floor is the least surprising choice. cfgArenaTitleVoCur is already dereferenced just above for labJunxian, so it is assumed non-null here. A test should cover a top-title player: the label shows fame over the current title's floor, and the rest of the panel, including labTitleGold, still fills in.